On the receipts/payments (thu chi) screen, confirming an action always shows a success message, even when the database call fails. Opening the print view fails silently. A row that errors part-way through being read can still count as the current selection. Users should see the real outcome and any error, and a half-read row should not count as selected.

At present, after the user confirms, the handler runs GetThuChi with @DieuKien=3 through ExecuteDB.ExecuteSQLServer. It throws away whatever that call returns and always alerts AppResources.XuLyThanhCong, then calls LayDuLieu. ExecuteSQLServer returns a string, and I take an empty string to mean no error. That still needs a check. If so, I can keep the result and show it in place of the success text when it is not empty. The reload can stay after either outcome. The print handler that pushes frm_InThuChi catches every exception and does nothing, so a failure looks like a dead button. I want it to alert AppResources.Loi with the exception text, the same way the sibling screens now do.

The selection handler also has an empty catch. If reading a grid row throws after var_SoChungTu has already been set, that partial value stays and is later used for deletion or printing. Clearing var_SoChungTu in the catch makes those actions see no selection. Tests should cover three things: a non-empty return from ExecuteSQLServer shows that text rather than success, a navigation exception raises an alert, and a failed row read leaves var_SoChungTu empty.